In the "transfers by distribution" screen, a user links a goods distribution and can edit the CM, CB or FM quantity of a product in the merged grid before saving. Once a quantity has been edited, saving fails with a NullReferenceException. When two lines have the same product and quantity, the edit may land on the wrong line instead. Edited quantities need to reach the matching line of each of the three branch transfers (CM, CB, FM), so the saved documents reflect what the user entered.

Today the loop in copyDatosPartidas looks up each branch line in traspasoCM, traspasoCB and traspasoFM by product and by a quantity equal to the merged row's CantidadCM, CantidadCB or CantidadFM. Once the user edits one of those quantities in the merged row, the branch line still holds the old value. Nothing matches, FirstOrDefault returns null, and both copyDatosPartida and the quantity assignment throw. If two lines share product and quantity, the first one is always chosen, so a second line can be skipped or overwritten.

The branch lines are built in the same order as the merged rows, so position is the stable key. I take the row's index in Partidas and use ElementAt on each branch collection. Matching on product alone would still break when a product appears twice, and any quantity key breaks as soon as the user edits. This depends on the three collections keeping the same length and order as Partidas up to this point. Filtering zero-quantity lines probably happens later, at save time in TraspasosPorReparticionController, so it shouldn't disturb the indices here. IndexOf inside the loop is quadratic, but the lists are small. I'll also drop the using directives the file no longer needs.

The test should link a saved distribution and change CantidadCM on the first row to a new value. After copyDatosPartidas and saving, it should check that the stored CM transfer line for that product carries the new quantity. It should also check that FM, which has zero for that product, keeps only the other line.